Several MonoBehaviour scripts, including the enemy spawner, declare their Unity message methods (Start, Update, Awake, OnTriggerEnter, Main) with the `new` modifier. This probably gives "new keyword not required" compiler warnings that clutter the build. The goal is a clean compile with gameplay unchanged.

In EnemySpawner, Start, Update and Main are all declared `new public void`. The class derives directly from MonoBehaviour, which most likely does not declare these methods as members; Unity finds them by name. If so, `new` hides nothing and the compiler warns on each one. The same pattern appears in ControlSwicthing, EnemyActivation1, DinoEnemyAI, DinoTriggerAttack (including OnTriggerEnter) and SetupScale (Awake), so I am fixing them all together instead of one file at a time.

I am dropping the modifier and leaving the methods plain `public`. Marking them `override` is not an option, because there is no virtual base method. Suppressing the warning with a pragma would keep the misleading keyword in the code. Signatures, visibility and bodies stay exactly as they are, so the calls Unity makes and the spawner's counters and Instantiate calls are untouched. The empty Main methods stay too, since deleting them is a separate decision. To check the fix, the project should compile without the unneeded-`new` warning, and a play test should show the enemies spawning at their EnemyInst_Point positions as before.